The daily transaction report runs its query when the form is shown, even if a date box holds a partly typed or invalid date. Half-filled or nonsensical dates should be caught before any querying starts, and the user should see a clear message instead.

In gunlukislem_raporu_Shown, the handler goes straight to closing and reopening the shared ANAMENUForm.baglanti connection and then builds its query from tarih1txt and tarih2txt. Nothing checks those masked boxes first. An incomplete entry like "12/  /2024", or an impossible one like "31/02/2024", probably fails later, or yields a wrong filter. I want a guard at the very top of the handler, before the connection is touched. An empty mask, exactly "  /  /", still counts as "no date" and is allowed, since the rest of the method probably treats empty as unfiltered.

Anything else must parse exactly as dd/MM/yyyy. I parse with InvariantCulture so the "/" date separator resolves to a slash and the check does not vary with the machine's regional settings. If either box fails, I show "Tarih eksik veya hatalı." and return. A test should pin down three cases: both masks empty proceed, a partial date stops with the message, and an invalid day such as 31/02 stops too.